The private field holding the current picture metadata is misspelled as `_pictureMetdata` in this viewer class and in a sibling class with the same pattern. Fix the spelling in both so the name matches the `pictureMetadata` parameter it stores. Behaviour should not change.

The class keeps `_package` and `_pictureMetdata` as private fields. The method that receives them throws `ArgumentNullException` for a null package. It then compares both fields with the incoming `package` and `pictureMetadata`. When either differs, it stores the new values and starts `Initialize` through `RunAsyncCatched`. The only problem is the missing "a" in the field name. It makes the field read differently from the parameter, and it makes searches for "pictureMetadata" skip it. I am renaming the field rather than adding a property or a comment, because the field is private and that is all the fix needs.

Because the field is private, the rename is local to the class. I still need to find every use so none keeps the old name. That means the declaration, the inequality check and the assignment. A sibling class repeats the same field and the same `!=` comparison before it swaps `LookupTableDependency`, so I rename it there too for consistency. There is no behaviour to test beyond the build passing. An existing test that calling the method again with the same package and metadata skips reinitialisation would confirm that nothing shifted.